In the method that saves the Software Behaviour options, the local variable holding 1658 is called `flag`. The value is really an option number that gets passed to the option-history call. The name should say what the value is, so readers stop mistaking it for a boolean-style switch.

Today the save path sets a local `flag` to 1658. It then writes a history entry through `dalLDClassLibrary(CurrUserObj).OptionHistory("MyFirmSoftwareBehaviour", changedetails, flag, "Software Behaviour", ...)` before the procedure runs. The value identifies which option the history entry belongs to, so `flag` misleads anyone reading the method. That matters here because the surrounding comments already warn about ordering and parameter-name mismatches. Renaming it to `optionNumber` makes the argument self-explanatory at the call site.

This is a pure rename, so the value 1658, the argument position, the other arguments and the timing of the history write all stay as they are. The name is local to this try block, so nothing outside needs changing. I'm not touching the documented behaviour where the history entry is written before the save. No new test is needed. An existing test of the history write, if there is one, should keep passing with 1658 as the option number.